The gauge share button subscribes to and unsubscribes from MessageKit events with bare integers (1 and 6). These magic numbers hide which animation events disable the button, and they can drift from the senders. The subscriptions should refer to the named animation events instead, with no change in behavior.

Right now GaugeShareButton adds `disable` as an observer for message ids 1 and 6 in OnEnable and removes the same pair in OnDisable. Nothing in the file says what 1 or 6 mean. The rest of the codebase is moving to named ids: GaugeBackButton now posts `AnimEvent.ANIM_GAUGE_END` and `AnimEvent.ANIM_GAUGE_CANCEL` where it used to post 5 and 6, and AccountButton uses `ANIM_GO_START` where it used 1. So 1 probably maps to `ANIM_GO_START` and 6 to `ANIM_GAUGE_CANCEL`. I'll use those names here. The underlying values still need checking against the AnimEvent definition, because a wrong mapping would silently stop the button from disabling.

The add and remove calls have to use identical ids. If they don't, the observer leaks and `disable` fires on an inactive object. I'll change both pairs together. The file may also need a `using` for the AnimEvent namespace, as AccountButton got.

A test should post each named event and check that the button becomes disabled. It should also confirm that after OnDisable, posting the events no longer calls `disable`.